The section-listener create command builder names its "data" element `element2`, which says nothing about what it holds. Nearby code has similar meaningless local names. The names should describe what the variables hold so the builder is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a version command, then calls `XmlCommand.CreateCreateCommand` with "sectionListener" and "end". It appends a "data" child and sets "name", "storageProgID" and, only when `position > 0`, "position". The data element lives in a local called `element2`. It reads as a leftover numbering and sits next to `element`, which makes the two easy to confuse. I'll rename it to `dataElement` in all four places it is used. I'll leave `element` alone here to keep the edit small, even though `createCommand`, as the transition listener builder uses, would be clearer.

This is a pure rename, so the XML produced must not change. Attribute names, order and the position condition all stay as they are. The same cleanup runs across sibling files with names like `coldest`, `stuff`, `fp` and `neoOfflineKey`. No test should need to change. An existing check on the generated sectionListener XML, if one exists, still guards the output.